When looking up the versioned copies of a settings file, files with a different basename that merely shares the prefix, such as "settingsOld.2.1.xml", are mixed in with the real versions. They can be picked over the genuine file. Only versions of the requested basename should be considered.

The lookup calls directory.GetFiles with versioned.basename + "*" + versioned.extension. That pattern also matches files like "settingsOld.2.1.xml". Each match goes through CreateInstance, and every non-null result is added to versionedFiles. A sibling file parses with its own basename, "settingsOld" instead of "settings", yet still goes into the same list. The existing comment even says these files compete here. So whatever picks a version from versionedFiles afterwards can land on the wrong file.

The simplest fix is to keep the wildcard and also require that the parsed basename equals versioned.basename. I compare with OrdinalIgnoreCase because file names on Windows are case-insensitive, which GetFiles probably already reflects. Making the glob stricter would not work, because the version part of the name varies. I'll also update the comment. A test should put "settings.1.0.xml", "settings.2.0.xml" and a newer "settingsOld.3.0.xml" in one directory and check that only the "settings" versions come back. A case variant of the basename should still match.